Sending through the GSMService and PlaySms gateways goes wrong when a value holds characters that a query string or form reserves: a number given as "+48…", text like "1+1 & 2<3", or an account password with "&" or "+". Messages can arrive altered or be refused. Single and batch sends, through both services, should deliver the number, the text and the credentials to the gateway exactly as given.

The service code probably builds the gateway request by joining raw values into a query string or form body without escaping them. That would explain the symptoms: a "+" reads back as a space, an "&" starts a new parameter, and "<" can break the request. I need to check where each service builds its request. The fix is to escape each value as it goes into the request, not to strip or swap characters in the numbers or text. Stripping would change what the user sent. Escaping also covers the password, so I change the fixture's account password to a shared constant, "demo&pass+1", and the NewSession default and the certificate helper's StoreCertificate default now use it. Every existing test that logs in with the default password then also checks that credentials are escaped.

The new test sends the text "1+1 & 2<3" once to "+48500600700" and then as a batch to "+48500600701" and "+48500600702". It takes the last three accepted messages and checks that each text matches exactly and that each recipient is the number with its prefix: "+" for GSMService, none for PlaySms. So the PlaySms path is expected to deliver the number without its plus, probably on purpose, and I should confirm that path does so. I also extend the wrong-password test to the batch overload. The first output of the batch must carry the same id, description and status as the single send, and the gateway's accepted count must not change.